The door closes on the player if they step back into its trigger while it is still open, because the countdown keeps running once they are inside. Other objects leaving the trigger also restart the countdown. The door should stay open while the player is in it and react only to the player.

Right now OnTriggerEnter sets isBlocked only inside the !doorIsOpen branch. If the player leaves, which clears isBlocked and zeroes doorTimer, and then comes back before the door shuts, the door is already open. So isBlocked stays false, Update keeps counting down, and the door closes while the player is standing in it. A second problem is in OnTriggerExit, which clears isBlocked for anything that leaves, not only the player. Any object that passes through can free the countdown or restart it.

The fix is to set isBlocked on every player entry, with OpenDoor still called only when the door is shut. The exit handler should also check the Player tag, the same way the enter handler does. I'm leaving the timer logic in Update alone.

The door test should pin down the re-entry case. The player enters, leaves, and comes back after a second. After a long wait there must still be no close sound. Only after a later exit and a wait does the door close, and then it opens again as the test expects.